The holding-report PDF export builds the same per-client PDF path twice. One copy, filenameLO, is assembled from filepath and then never used. This dead path-building makes it unclear which path is written and which is recorded. It should be cleaned up without changing output or index entries.

Inside the loop over clients, when tlist has entries, the code builds lfilename from filepath, client BOID, "H" and the lowercase "pdf" extension, and collapses doubled backslashes. It adds the bare file name to lstfilename and builds dfilename under mfilepath for the index line. Alongside these it builds filenameLO twice: first as a copy of filepath, then as the full PDF path under it. filenameLO is probably never read afterwards, though I should search the method to confirm. It also skips the backslash-collapsing, so if anything did rely on it, that would be a bug.

The fix is to delete filenameLO rather than switch it to the unused variable. lfilename and dfilename stay as they are, and so do the comments about the write path versus the index path. The sibling holding-report exporter has the same unused lcPdfFilePath and gets the same cleanup. A test should check that the written PDF path, the lstfilename entry and the index path are the same before and after, including when FilePath ends in a backslash.